Several bugs in the graffiti layer need fixing. Each trash item responds twice to a single drag. Tapping a tint in the sub-item strip checks visibility against the wrong scroll list, so taps can be accepted or rejected wrongly. Every aerosol sprays the colour meant for the next can: the first colour is never used and the last can points one step beyond its slot. Dragging, tapping and spraying should each behave exactly once and as labelled, so that players see the colours they pick.

In setup, each trash item already gets its drag handlers in an earlier loop. A second loop after the towel and cleaner setup calls AddDragActions on every trash item again, so each handler is subscribed twice and fires twice per drag. The existing comment says this outright. The fix is to delete the second loop rather than guard against duplicates. One subscription point is simpler than checking for existing handlers every time.

In the sub-item click handler, FullVisibleV is called with scrollRect, but these items live in subScrollRect. Whether an item counts as fully visible therefore depends on the main list, which has nothing to do with the tapped tint. I will pass subScrollRect and leave the CheckRights condition and the index arithmetic that follows exactly as they are.

UseAerosol receives index values from 2 to 13 from Decorate, because item 1 is the reset. With color[index - 1] it reads entries 1 to 12. Entry 0 is never chosen, and if the table holds only twelve entries the last can probably reads out of range. Using index - 2 maps the cans onto entries 0 to 11, and I will update the summary comment to match. Separately, the preview elsewhere now prefixes aerosolPath with "file://" when loading it, which I am handling alongside these fixes.

Tests should check that one drag on a trash item runs its handler once. A tint that is clipped in subScrollRect should be rejected even when the main list is in any state. Aerosol item 2 should set penColor to color[0] and item 13 to color[11].